In online play, two things go wrong. When a match ends in a tie, the result screen can still announce a victory to whichever player is listed first on the leaderboard. Entering the playing screen can also register the online game event handlers twice, so events fire twice. A tie should read as a tie, and each event should be handled only once.

Today the result title decides `isVictory` only from whether `gameOverData.leaderboard[0].playerId` equals `myId` and the leaderboard is non-empty. A tied game still has someone at index 0, so that player sees a victory title. Checking the tie inside the title branch would also work, but that still leaves `isVictory` true for later uses. The cleaner fix is to fold `!gameOverData.isTie` into `isVictory` itself, so a tie can never count as a win. An empty leaderboard still gives false.

In the playing setup, `SetActive` runs before the page calls `SubscribeToOnlineEvents()`. I expect `OnEnable` already subscribes on activation, so the explicit call adds the handlers a second time. I need to confirm that `OnEnable` does subscribe and that `OnDisable` unsubscribes to match. Then I drop the explicit call and keep a comment saying why. Tests should cover a tie game-over showing no victory for the top player, and a single event in play producing exactly one reaction.